Process pool work is cut off when the application shuts down, because the pool's worker threads do not keep the process alive. Queued and in-flight work should finish before exit. Separately, the explicit locking around shared collections (performance history, file cache lookup, scheduler list, ASP file registry) should be taken out in favour of plain collection access.

When the pool creates its worker threads, it names each one from its hash code and marks it `IsBackground = true`. The runtime therefore tears them down as soon as the last foreground thread ends, whatever they are doing. Leaving the flag at its default makes them foreground threads, so shutdown waits for them. The catch is that `WorkProcessorThread` must actually return when the pool stops. I still need to confirm it has an exit path, or shutdown will hang.

`SavePerformanceHist` wraps its `TryGetValue`/`Add`/update sequence in `lock (PerformanceHist)`. The other places take similar locks on `CachedObjectList`, `AspFiles` and `SchedulerList`. I'm dropping these locks and going back to direct access. In the same vein, the time-volume reset assigns a new list instead of calling `Clear()`, and the ASP registration uses `Add` instead of the indexer. `Add` throws on a duplicate key, and that exception falls into the existing `catch (Exception)`, so what that catch returns matters.

Before relying on any of this, I need to look at which threads actually reach each collection. If pool workers hit `PerformanceHist` or `CachedObjectList` concurrently, an unsynchronised `Dictionary` can corrupt itself. In that case a concurrent collection would be the better choice.

Tests should pin down that queued work completes before process exit. They should also cover duplicate ASP registration and the counts that `SavePerformanceHist` keeps.